Nothing today checks that the room-based modes actually play through under auto-play. WuShuang and EnChou (maps 103 and 104, started with a hero such as 1001) need coverage from the console commands to the finish screen. The chosen hero should fight both waves of bandits, win, and send its stars to the server. Without this, a regression in either mode could go unnoticed.

The existing ClientTests cover logging in, other scenes and ladder results reaching the finish handler, but nothing follows WuShuang or EnChou from start to finish. The two modes bring the hero in differently, as the comment will say. WuShuang adds the chosen hero at the map's born point. EnChou builds the hero fully developed and brings it out by timer at the map's hero position. Either path could break on its own, so I'll write one Theory with an InlineData row per mode: the start command ("StartWuShuang 0 1001" / "StartEnChou 0 1001") and the map ID (103 / 104) to wait for in "AfterEnterScene".

The test logs in and hooks Server.OnGameFrame to record whether protocol 134, the finish report, is sent. It runs the start command, waits for scene entry, then turns on StartAuto. It then waits, with a generous bound, for "Finish screen: won" and the finish frame. To pin down real combat, I'll match the logged attack lines: the hero (1001) deals 40 damage and bandit 2001 deals 10 back. I'll also require exactly three "create unitdiedmsg" entries for the two waves, plus "Battle over: won" and no "Exception" in the log. The exact damage figures and death count depend on the map data, which I should still check.